In the card views, the "LEVEL n" label on a card's skill icons is sometimes not set, or setting it throws. This happens when the label's object is inactive at the moment the card is filled in. Every skill slot should show its correct level regardless of whether its label is currently visible, so the card view and upgrade screens stay accurate.

When ViewCardController fills a card's skills, it loops over Skill[i]. For each slot it sets the parent's ViewInformationSkill.idSkill, the icon sprite and the lock sprite. Then it writes "LEVEL " plus Enemydata[EnemyId].LevelUpgradeSkill[i] into Skill[i].GetComponentInChildren<Text>(). Called without arguments, GetComponentInChildren skips components on inactive GameObjects and returns null if it finds no other match. The level Text under a skill can be hidden at that moment, probably because a locked-skill state toggles it. In that case the call hits a null reference, or the label silently keeps an old value and shows a stale level once it becomes active.

Passing includeInactive as true finds the Text whether or not it is active. That is the smallest fix. I prefer it to activating the object first, because that would change visibility, and to caching a reference, because that would need new fields wired up in the scene. Only this one call changes. The branch after it still needs a look for the same pattern. A test should change a card's level, for example by upgrading a card, and check that the collection entry then reads "LEVEL 2".